The TdbViewWindow code, and the list, tree and field-data code around it, is full of explicit casts. Most of them restate a type the expression already has or can be converted to implicitly. Examples are casting oNavWindow to TdbSystemNavigationWindows, oListWindow to DBRecordListWindowCommon, oProject to Project and oLI to DBItem. They make the calls hard to read and hide which conversions actually matter. I want these redundant casts gone, so each call reads plainly and the compiler's own type checks do the work. Behaviour must not change at all.

In TdbViewWindow, several members are wrapped in casts at their call sites. RebuildSystemTree is called through a cast of oNavWindow to TdbSystemNavigationWindows. GetSelectedDBRecord and the Items setter go through a cast of oListWindow to DBRecordListWindowCommon. ChooseDefaultContractNo receives oProject cast to Project, and oFileList.Load receives oLI cast to DBItem. The same pattern runs through the other files I'm touching. The field-data managers cast SQLQuery to SQLQuery and Project to Project, and cast a freshly constructed TdbSystem or TdbComponent to DBItem before passing it on. LevelItemTreeWindow wraps oQuery in QueryLegacyResult and oTreeView in VO.Control, and the list windows cast GetSelectedDBRecord's result back to DBRecord. My reading is that these casts are upcasts or identity casts that restate what the compiler already knows, so dropping them changes no binding.

The option I'm avoiding is keeping some casts "for safety". An upcast can't fail at runtime, so it adds nothing. A real downcast, on the other hand, would now show up as a compile error instead of being hidden. The risk is in the downcasts and in overloads. Before removing each cast I still need to check that the field or property really is declared as the target type or a subtype. That covers oNavWindow, oListWindow, oProject, oQuery, oTreeView, oFactory.Project and the symbol values like oTVI.NameSym and h._item. If any is declared as a base type or as a __Usual, dropping the cast either breaks compilation or routes through a different overload or a late-bound call. Load and ChooseDefaultContractNo deserve a specific look, because an overload taking a wider type could start winning.

Other files need the same treatment. Every place that used these casts should be cleaned up together so the codebase stays consistent. A plain build is the main check: it has to compile without new errors. A test should confirm that behaviour is identical. Rebuilding the system tree after import, showing the full list when the classification is invalid or has no system children and the search is not recursive, and loading the file list for the selected item should all work exactly as before.